The shared drawing helper exposes members under unclear names, such as `cultureInfo_0`, `RoundToPixels`, `TextWhite`, `DrawWithSpacing` and `ActivePage`. Code that calls it is hard to read. The helper's members should have clear names that say what each one is for, and every screen and element should use those names consistently.

In this element, the frame-wrapping code formats the frame count with `DrawHelper.cultureInfo_0` for an exception message. The draw method snaps `position + offset` to whole pixels through `DrawHelper.RoundToPixels`. Neither name reads well. `cultureInfo_0` says nothing about its role, and the other screens use a mix of names such as `TextWhite` and `DrawWithSpacing` that describe look rather than purpose. I am renaming these on DrawHelper to `Culture` and `RoundPosition`, along with the color, text-drawing and data members. Behaviour should stay identical: the same culture is used for formatting and the same rounding is applied.

Here I only need to update the two call sites. The real work is on DrawHelper and every caller, because any reference I miss breaks the build, so I will search the whole project for each old name. This is a rename, so I am not changing the `frameCount + frameCount == 0` check or the message text. No new test logic is needed. A build, plus a check that frame drawing and number formatting look the same as before, covers it.